When a user picks or creates an entry through the button next to a choice box in the article form (MWSt, Einheit), and likewise in the vehicle form (Modellbezeichnung, Hersteller, LaufleistungEinheit), each handler rebinds the box, writes the chosen key into the data row, and rebinds again. A newly created entry must already be in the choice table before its key goes into the row. The wanted outcome is a single refresh per pick: the box shows the chosen entry, new ones included, with the order handled in one shared place.

Today every button handler repeats the same three steps. It calls BindChoice once so that the choice table picks up any newly created rows. Then it writes Callback.Result into the ID column of Rows[0] of TArtikel or TFahrzeug, and calls BindChoice again so that the combo selects the new value. The first call is there only for ordering: by the existing comments, an entry just created requires its row, the relation to the choice table, when the article row is edited. The second call is there only to select the value. Each call sets DataSource and DisplayMember again. The pattern appears five times across the two forms and has to be kept right by hand each time.

I want BindChoice to take an optional value, Wert, defaulting to null. It writes that value into Row[Key] after the missing choice rows are loaded and before the combo is given its data source and selection. The ordering rule then lives in one place, documented on the method, and each handler becomes one call. Existing callers that pass no value, such as the rebinding of MWSt1, behave as before. MWSt1 still gets its own rebind after MWSt, so it reads the value already written to the row. The -1 check stays in the callers. Callback.Result is an int, so the boxed value is never null and is always written when passed.

A test should choose a freshly created MWSt entry. It should check that there is no relation error, that Rows[0] holds the new ID, and that both MWSt and MWSt1 show it. The same holds for Einheit and the three vehicle choices. An existing entry should still be selected as before, and a cancelled dialog (-1) should leave the row unchanged.